The form's cleanup code is hard to follow because its names tell the reader nothing. The private cleanup method is called dgf, the native deleter is called cwm, and Dispose takes a parameter named d. A maintainer can't see what they do without tracing each one. The names should say what they do, consistently across the forms, while disposal behaviour stays exactly as it is.

Today Dispose(bool d) calls dgf inside a try when d is true and leaves base.Dispose to the finally. dgf releases the designer components. It then copies fbc into a local, fbcd, and passes it to cwm with flag 1 only when it is non-null, storing the result in an unused pv. Last it calls delete on a_Moist with no null check. cwm deletes the block when bit 1 is set and returns null, so the local copy and pv add nothing. I am renaming dgf to ReleaseResources and d to disposing, and calling FBC_Delete(fbc, 1u) directly, dropping the copy and the discarded result. I am also dropping the MarshalAs(U1) attribute on the parameter; it probably does nothing on an ordinary managed override.

This is a rename, not a behaviour fix. The null check on fbc stays. The unchecked delete(a_Moist) stays, and the comments describe it, naming FBC_Delete. The other forms get the same treatment: their cleanup helpers become ReleaseResources, cwn becomes CharBuf_New at the allocation sites, and FuelCalc_Delete is used for FC. All call sites must follow or the build breaks. A test should check that Dispose(true) still frees fbc and a_Moist and still reaches base.Dispose when cleanup throws.